Nothing currently checks that a record copied with a changed trait value, such as swapping a tree's species from Oak to Elm, reports the new value when its record data is fetched. The copy's data should reflect the new value, not the original's, because stale display values would mislead users.

The existing tests in DataObjectTests cover trait data behaviour such as ClearAndMarkDeleted, but nothing exercises `Record.With` together with `FetchRecordData`. The risk is that the copy ends up sharing whatever the original computed or stored for its record data, so it still shows "Oak" after being given "Elm". I am not changing production code here. I want a regression test that pins the expected behaviour so a future change to how records copy or cache their data cannot quietly break it.

The test builds a small "Tree" `RecordType` with one string `Trait` bound through a `RecordTypeTrait`, then creates a record holding `StringTraitData` for "Oak". It calls `FetchRecordData` on the original before copying. That matters, because if anything is computed lazily and carried over, this is the path that would expose it. Then it calls `With` using the same field and a new `StringTraitData` for "Elm". It asserts there is exactly one entry and that its `DisplayValue` is "Elm". Using `Assert.Single` also catches a copy that appends the new value instead of replacing the old one.